UnPack in this BL value converter casts the device value straight to a MemoryStream. A byte array, which is the form Pack writes, or any other type therefore fails with an exception. I want it to accept a byte array or a MemoryStream and to skip any other value quietly.

Right now UnPack reads intField.CPValue with an "as MemoryStream" cast and calls ToArray on the result straight away. When CPValue is a byte[], which the existing comment says is what Pack produces, or any other non-stream object, the cast gives null. The ToArray call then throws a NullReferenceException. So the "if (data != null)" guard that follows can never do its job.

I'll make UnPack try byte[] first, since that is the form that gets packed. If that fails it falls back to a MemoryStream through a null-conditional ToArray, so any other value leaves data null and the existing guard skips the assignment. Both forms then go through the same three-byte big-endian rebuild of intField.Value. A byte array shorter than three bytes would still throw on indexing, and I'm leaving that alone. Tests should cover a byte[] input, a MemoryStream input, and an unrelated object or null, where Value should stay unchanged.